The maximum inventory size only counts the free pages, but a character can also buy extra pages (the inventory screen shows one free page and two to buy). The limit should cover every page, free and bought, so bought slots can actually be used.

Today GetMaxInventorySize multiplies inventorySlotsPerPage by numberOfFreePages. That is the starting size, not the ceiling. Anything that treats this value as the most slots a character can hold wrongly caps a buyer at the free page. The tuning knows nothing about the total page count, so I add a numberOfPages field next to numberOfFreePages, defaulting to 1 like it. The method then uses that field, and its summary says it covers free and bought pages. I don't redefine numberOfFreePages, because the starting size still depends on it. The tuning data probably needs numberOfPages set to the real page count, or the default of 1 keeps the old cap.

Callers that meant "starting size" need a look. The new-player server test expected the fresh character's inventory size to equal GetMaxInventorySize, so it now computes slots per page times free pages itself. A test should pin down that a new character starts at the free-page size and not the full maximum.